The GM tool window code in the HotFix namespace is hard to read. Several local variables carry names copied from other handlers. The rank-star request is called `Add_Mail_Req`, the user-guide request is called `set_Gold_Req`, and the daily-limit response is called `sece`. A few spots also declare a value only to return or overwrite it on the next line. Similar leftovers exist elsewhere in HotFix, such as `VARIABLE`, `nodeb`, `ppb` and `dc`. I want these cleaned up so names match what they hold, with no change in behaviour or in the messages sent to the server.

The confirm handlers in the GM tool window each build a request, fill it from the input fields and send it through `SendLockMsg`. Several were clearly written by copying a neighbour and never renamed. The rank-star handler builds a `Set_RankStar_Req` but stores it in `Add_Mail_Req`. The user-guide handler stores a `SetUserGuide_Req` in `set_Gold_Req`. The `SC_SetDailyLimitMoney` callback deserializes into `sece`. Someone reading the rank-star handler next to the real add-mail handler further down, which also uses `Add_Mail_Req`, could easily mix the two up. So the main goal is to give each local a name that matches its type: `set_RankStar_Req`, `set_Guide_Req` and `setdailymoney_res`.

There is also dead ceremony to remove. `Create` builds an `Item_Msg` into a local and returns it on the next line, so returning the initializer directly is enough. In the mail handler, `t` and `s` are each set to `new string[0]` and then immediately overwritten by `Split`. Declaring them at the point of the split removes a throwaway allocation and a misleading hint that an empty array might survive. `Split` always returns at least one element, so the empty array was never observable. The loop over the `'|'` pieces and the `','` split keep exactly the same input and order.

I'm choosing plain renames over any larger restructuring of these handlers. One could imagine pulling the repeated "parse id, parse number, send" shape into a shared helper, but the request types and their field names differ (`MIstar`, `MIguide`), and a helper would blur what each handler sends. The point here is readability without risk, so every field assignment, every `NetMsgEnum` value and every `SendLockMsg` call keeps its current target. Only the local's name changes.

The edge cases around input parsing stay as they are. `uint.Parse` and `int.Parse` still throw on empty or bad text before anything is sent. An item entry with no comma still fails on `s[1]`. The existing comments describe that, and I'm leaving those semantics for a separate change rather than mixing a behaviour change into a rename. I have to be careful that each renamed identifier is updated at every use inside its lambda. A missed one would either fail to compile or, worse, bind to a same-named variable in an outer scope. `Add_Mail_Req` appears in more than one handler, so I should check that the add-mail handler's own variable is left alone.

The same cleanup applies elsewhere in HotFix. In `ShowGoldBar_Action`, the parameter `m_Ls_PropItem` looks like a field, so it becomes `ls_items`, and `dc` becomes `gb` for the `GoldBar_Window`. The reward loop's `VARIABLE` becomes `reward_str`. `Get_Procedure_Game` and `Get_Procedure_GameGuide` return the cast directly. In the drops and enter-room handlers, `ppb` and `nodeb` become `procedure`, and the `data` temporary for `MGameOverData` is folded away. In the enter-room path, the order stays the same: create the state, change to it, then call `SetLoadData`.

Since nothing observable should change, verification is about equivalence. The project must compile with no new warnings. A test, or a manual GM pass, should confirm that rank-star, user-guide and add-mail still send the same message ids with the same field values. Item strings like "1001,5|1002,3" should still produce the same `Item_Msg` entries, and bad input should still throw before sending. The daily-limit success alert should still fire when `MResult > 0`.